A few public static members exist only so that tests can peek at internal state: the consume-progress UI's disabled flag and the paint texture resolution. Tests should check real observable behaviour rather than mirrored state, and these test-only hooks should be dropped from the runtime API.

Right now ConsumeProgressUIController.SetDisabled stores its argument in a static Disabled property and also toggles every ConsumeProgressUI object. The real effect is the GameObject toggle; the stored flag is only a copy. In the same way, PaintableQuality.TextureResolution works out 256 shifted by the quality level. The only users I know of are assertions in the tests, so both are probably dead weight in the game code. I still need to search the project for any other callers before I delete them. Keeping them means two sources of truth that could drift apart.

I will remove both members and change the tests. In the painting quality test I will assert on PaintableQuality.Quality alone. In the UI test I will drop the Disabled assertions and rely on the checks that already run through the console commands. The music test moves the same way: it will count live FMOD instances of event:/Music/Main and stop reading a controller flag. Those tests should check that real state follows each setting.